Queries written in Access/Jet SQL that divide two integers give different answers on SQLite. Jet always divides as floating point, but SQLite truncates when both sides are integers, so an expression like IDPratica/2 yields 0 instead of 0.5. The translated SQL should keep Jet's division semantics on the non-MySQL backend.

The SQL translator already walks the token list for the non-MySQL target and rewrites Jet's MOD word into SQLite's % operator. The plain / operator passes through unchanged, though. Jet treats / as floating-point division, while SQLite does integer division when both operands are integers, so results silently lose their fraction. My fix is to rewrite / in the same loop as a single op token "*1.0/". That forces a real value without having to find and wrap the left operand in a CAST. Because the new text is one token, the operand-finding helpers still have to treat it as arithmetic, so IsArith needs "*1.0/" in its list. Otherwise the concatenation handling could split an expression at the wrong place.

A contract test should pin down IDPratica/2 on row 1 returning 0.5. I also tighten the CHAR mapping for MySQL. Only CHAR or NCHAR should become CHAR, because the old EndsWith("CHAR") check also caught VARCHAR and NVARCHAR.